The headless host's command set can press, call, set, get and destroy things, but it cannot simulate the device the game runs on. Scripted runs therefore cannot check how a scene behaves at another screen size, with less graphics memory, or when the phone is tilted. I want host commands that set screen dimensions and video memory and restart the current scene under them. I also want a command that sets the gyroscope orientation. These should be listed in the help text.

The command dispatcher switches on a key built from the verb and the word count. It already handles things like "scene/1" (reports Application.loadedLevelName) and "help/1" (returns the Help string). Nothing lets a script change Screen, SystemInfo or Input.gyro. Those values feed into layout and quality decisions when a scene starts, so changing them mid-scene would probably not be noticed by code that reads them once. For that reason the device command sets Screen.width, Screen.height and SystemInfo.graphicsMemorySize and then calls Engine.Load on the current level, rather than only assigning the values. Tilt is different: gyro attitude is probably polled every frame, so I just assign Input.gyro.attitude from Quaternion.Euler of the three parsed angles, with no reload.

Numbers parse with CultureInfo.InvariantCulture so decimal separators don't depend on locale. Malformed input will throw from Parse, which I expect the surrounding command handling to surface. The exact word counts ("device/4", "tilt/4") reject missing arguments before any parse. Those members are assigned here, so I still need to confirm they have setters and that Engine.Load fits reloading a live scene. The Help string needs both new commands. A test should set a small screen and check that the reply names the reloaded scene. It should also tilt by known angles and read back the same attitude.